The code that works out the reporting period has two paths: a current-month fallback and one read from the first entry of id_tslist. Each builds the period string and runs the small-scale concession check separately, and the fallback returns early. Both paths should share one finishing sequence.

Right now the fallback branch sets xqrq to dqrq and takes sq_q and sq_z from TS_SB_Date's month start and end. It then builds strSQ, calls get_ph_sj and returns. The other path reads SBQX, SKSSQQ and SKSSQZ from id_tslist[0], builds strSQ the same way, then reads NSQXDM and calls get_ph_sj. The early return means anything placed after get_ph_sj only runs on the list path. The duplicated tail invites the two copies to drift, since the comment says get_ph_sj depends on sq_q, sq_z and nsqx_dm being set. I'll turn this into an if/else that only sets the period fields. strSQ and get_ph_sj then run once below it for both paths.

The list path will still assign nsqx_dm before get_ph_sj, so its ordering requirement holds. The fallback path still leaves nsqx_dm untouched, as it does today. That deserves a separate look at what get_ph_sj does with an unset term code. I should check whether anything after get_ph_sj in this method now runs for the fallback path and is safe there. A test should pin down that strSQ equals "sq_q-sq_z" on both paths and that get_ph_sj runs exactly once on each.